The more-games handler in MoreGamesController tracks whether to show the "Stay tuned, Coming soon!" popup using a local named `flag`. That name says nothing about what it means, so anyone reading the GTIB branch has to trace every platform path to work it out. The local should get a name that states its purpose: it is set when the store or platform link is "*" and the game is not yet available. Behaviour must stay exactly the same. This is part of a wider pass that replaces vague or misspelled identifiers across the project.

In the click handler, a local `flag` starts false in the else branch, before the GTFS check. The GTIB loop sets it to true in each platform arm when no URL gets opened, meaning the Amazon, Android, WP8 and iOS links are unusable. The existing comment says this happens when the link is "*". After those arms, still inside the loop and before the break, `if (flag)` adds the confirmation popup with "Stay tuned, Coming soon!" and "Ok". So the variable really means "this game is coming soon on this platform", and `comingSoon` says that directly.

I considered removing the variable and creating the popup inline in each else arm. That would repeat the popup setup four times and change how the code is laid out, which is more than a naming pass should do. Keeping one boolean and one check after the platform branches keeps a single place that builds the popup. Only the declaration, the four assignments and the one check need the new name. The comments above the declaration and above the check still make sense and can stay as they are.

This is a rename of a local only, so nothing outside the method depends on it. Nothing else changes: the starting value, the conditions and the popup text stay the same. Any test should check that a "*" link on the current platform still produces exactly one ConfirmationContent popup per click, and that a real link opens the URL with no popup.